The mail tests never check a mail that carries both money and an item, so no test shows the two appearing side by side in the attachments. The first mail test also opens the mail tab without entering the world, which leaves it depending on state set up elsewhere. Both gaps should be closed so the mail UI is pinned down properly.

Today the mail tests cover listing a mail, opening it, and taking its money once, and there is a case that empties GridAttachGet. None of them loads a mail whose content has both a money amount and an item. The risk is that the money slot and the item slot collide or overwrite each other. I want a test that lists mail 45 with both flags set and loads content with 300 money and item 9630001. It should then assert that slot 0 of GridAttachGet shows the number 300, and slot 1 shows the name Forge Stone with a count of 2. The item count of 2 probably comes from the Content helper, which I still need to confirm. The test ends with Close so no window is left open for the next one.

Separately, TheMailTabListsMailShowsItAndTakesItsMoneyOnce opens the tab without calling Client.EnterWorld. It probably passes only because an earlier test already entered the world. I'll call EnterWorld first, as the newer tests in other classes do, so the test no longer depends on the order in which tests run.